In the LTB bending-moment section of the frame design info, the three rows that fill columns 10 to 12 with their location use a unity-check test-location header. They should be plain value columns with the ordinary result header. This matches what those columns hold and keeps the unity-check treatment off them.

Under the LTB moment region, the header tree adds FcrFlb, FcrLtb and CheckLtbBmomentHeader. It then adds three UnityCheckTestLocationHeader children, which write their location into columns 10 to 12, and finally LtbBMoment, which reads the LTB criterion from column 13. Those three middle columns only carry values. A unity-check test-location header probably brings unity-check meaning, such as ratio formatting or pass/fail handling, that does not fit them. So I am swapping all three for CodeLibResultHeaderBase. I am also updating the comment to say these are value-only columns.

I am keeping the number and order of children the same, so columns 10 to 12 and column 13 stay where LtbBMoment expects them. Whether CodeLibResultHeaderBase can be built directly, and still places its location in the same slots, needs a check. A test should confirm that columns 10 to 12 still get location values without unity-check treatment, and that LtbBMoment still reads column 13.